The thresher prompt (ThresherBtn) is only checked inside the level 10 harvesting test, and only that it ends up hidden. It is never checked that it appears near the harvester and hides again. That behaviour should have its own test, and the level 10 test should cover only level 10.

Right now the level 10 test enters ButtonTrigger with Harvester and clicks CutterAnim. It then asserts that ThresherBtn is off, mixed in with the wheat-cutting checks for Level10trigger. That means a prompt check depends on level 10 setup and the unlock state in PlayerPrefs. It also never asserts the prompt turns on in the first place, so a prompt that never shows would still pass. I'd rather the level 10 test start straight from clicking CutterAnim and only check the trigger counting.

The existing attach-prompt test already covers prompts that show for their colliders and hide again. I'll widen it and rename it to PromptsShowForTheirCollidersAndHideAgain. It will load level 1, enter the harvester trigger, and assert ThresherBtn is on. Then it clicks CutterAnim and asserts the prompt is off. It clicks MainMenu before moving on to Level(2) so the Rower2 checks start clean. I should check that returning through MainMenu really resets the scene state that the following assertions depend on.